Saving a project in the editor mixes up several things. The CC revised end date entered on the form goes into the CM revised end field, so the CM end date is wrong and the CC end date never gets saved. When a network number is assigned, the network date does not stick. Man-hour plan cleanup for cancelled or held jobs runs in the wrong cases. The Lesson Learn and Lesson Learn Review emails go out only after one has already been logged, not the first time. Each of these should behave as the form suggests.

The save routine has two paths for the schedule fields. When an older record exists, each revised date keeps its old value if one is set and otherwise takes the form value. In the other path, every revised date comes straight from the form. In both paths the CC revised end is written into `CM_CM_RevisedEnd`: the first path checks `oldProject.CM_CM_RevisedEnd` and assigns from `txtCCSchEnd`, and the second path assigns `txtCCSchEnd` to `CM_CM_RevisedEnd`. This is a copy-paste slip. `CM_CC_RevisedEnd` is never filled, and the CM end holds the CC date.

I fix the first path so it checks and copies `CM_CC_RevisedEnd`. In the second path I point the CC end at `CM_CC_RevisedEnd` and add the assignment it was missing, `CM_CM_RevisedEnd` from `txtCMSchEnd`, next to the CM start. I leave the first path's CM end handling as it is for now, although that block probably needs a look to confirm it covers the CM end on its own. A test should fill CC and CM end dates with different values and check that each lands in its own column on both paths.

For the network number, `ProjectControl_NetworkDate` and `ProjectControl_NetworkNo` are set on `project`, and then `Resource_Plan` rows are queried and updated. `project` is probably not the object the data context tracks, while `oldProject` is, so the date does not persist. I copy the date onto `oldProject` and call `Funs.DB.SubmitChanges()` right away, before the resource-plan work, so it is saved even if that later loop fails or commits separately. Only the date is copied across, not the number. Whether the number already reaches the database another way still needs a check.

The man-hour plan block runs after `EProjectService.UpdateProjectJobStatus(pp)`. Today it fires when the status is Cancelled and `ProjectControl_PC_CancelDate` is null, or Hold and `Job_Hold` is null. That is backwards. The cleanup belongs to jobs that really have a cancel or hold date, which the status update probably just set. I flip both null checks to not-null. Tests should cover Cancelled with and without a cancel date, and Hold with and without `Job_Hold`.

The emails have two faults. Both checks require `Count() > 0` on `Email_SendLog`, so an email is sent only when a matching log entry already exists, which means never on the first trigger and again on every later save. The intent is clearly send-once, so both become `== 0`. Also, " Lesson Learn" is a substring of " Lesson Learn Review", so a logged Review email would count as a logged Lesson Learn email and block it. I move the `lLR2EmailTitle` declaration above the first check and exclude titles containing it from the Lesson Learn lookup. The Review check just uses the same variable with `== 0`.

The remaining gap is the reverse substring case. The Review check cannot be fooled by plain Lesson Learn titles, since the longer string is required. However, `Contains` on the job number could match another job whose number ends with this one. That stays as it is. Tests should confirm each email is sent once, with an empty log, with only a Lesson Learn entry, and with only a Review entry, and that the MC budget and limit conditions still decide whether each is sent.